Three round-trip problems in the document-info library need fixing. An unset date (DateTime.MinValue) is written out as "010101", which reads as a real date. A saved image-type list loses every type except a few when it is loaded back. MRZ date parsing lets signed input such as "-10812" through. Unset dates should be clearly marked as unset, every saved image type should survive a reload, and malformed dates should be rejected.

FormatMRZDate formats any DateTime as two-digit year, month and day. For MinValue that gives "010101", so an unset EXPIRY shows up in the legacy set as a plausible 2001 date. I want it to return "000000" whenever IsValid fails, and I'll update the comment where DOB is added to the legacy set. GetImageTypeForName only knows a subset of names. The names GetNameForImageType writes for laminate, tamper, the pattern, confirm, blankarea and dullimage types are therefore never read back. The right fix is to extend the switch so every written name maps back; I don't want to silently drop types on save. The parser calls Int32.TryParse on the year digits with default styles, which accepts a leading sign, so "-1" gets through and then fails or throws later. Passing NumberStyles.None with the invariant culture restricts that check to plain digits. Strip should also return null for null input instead of throwing.

In the tests, the expected EXPIRY becomes "000000", and "-10812" joins the bad date strings, checking both false and MinValue. I'll add a round trip that adds every DocImageType value, saves, loads, and compares ImageTypes.